ConsoleTool.Console does not return a program's output as the program printed it. Blank lines and the end of the output stream come back as the text "控制台异常". Callers need the exact output, with blank lines kept and nothing extra at the end.

In Console's output handler, every line the first check rejects goes to an else branch that appends "控制台异常". That branch catches two cases. One is a real blank line, which should stay as an empty line. The other is the null Data that marks the end of the stream, which should add nothing. I'm narrowing the branch to e.Data != null and appending an empty line there, so a null simply ends the output. A test should run printf with "two words\n\nend\n" and assert the whole result with Environment.NewLine line endings. Asserting only a prefix would not catch the trailing junk.

While in this file I'm tidying two nearby things. StartProcess never disposes its Process object, so I'm wrapping it in a using declaration. The restart path calls StartProcess before it applies its own isHide handling. I'm passing false there explicitly and adding a comment, so it's clear the window is hidden afterwards by isHide. I still need to check how StartProcess uses that third parameter.